Switching the game language in the settings does not fully take effect. When a player picks FR and confirms the change-language dialog, the restarted game should greet them in French, with the realm screen's start button reading "Commencer". It should not keep the old language's text. Players who change language expect the whole UI to follow straight away.

Today the locale setter in ApplicationProxy stores applicationLocale and writes it to PlayerPrefs under LOCALE_PREF_KEY, then saves. It never touches the loaded string tables. So after the confirm-and-restart flow, DI18n probably still holds the previous language's strings, and the realm dialog shows the old text. I could rely on a full process restart to reload from prefs, but the in-game restart evidently does not reload translations. The narrowest fix is to clear DI18n and load the new locale right where the locale is persisted. Every path that changes the language then gets fresh strings. Setting the same locale again would reload redundantly, which is harmless.

I want an end-to-end test in PlayerJobTests that drives the real UI. It logs in and opens the general menu, then the settings entry. It waits until settings group [4], item [1] is labelled FR and taps its toggle. It waits for the dialog.setting.changelang.confirm dialog and confirms it. Finally it requires the DefaultRealmDialog's lblBtnStartGame to read "Commencer" within the 60-second wait. That pins down that the restart actually renders French.